In the contact export code, the phone-number handling is hard to follow because the local variable names do not match each other or the contact fields they feed. The business numbers use short names like strWPhone and str2Phone, while the home numbers use a clearer pattern. The joined results use plural names that do not match the BusinessPhoneNo and HomePhoneNo properties they fill. I want these names made consistent and matched to the contact fields, so the block is easier to read and maintain. The exported output must stay exactly the same.

The block that builds a contact's phone fields reads BusinessTelephoneNumber and Business2TelephoneNumber from mc.Telephones into strWPhone and str2Phone, each read in its own try/catch that logs failures. It turns nulls into empty strings, then joins the two into strBusinessPhones with " , " when both are present, or uses whichever single one is present. The home side does the same with strHomePhone and strHomePhone2 into strHomePhones. Later both joined strings are trimmed-and-blanked if empty, and they are assigned to objContact.BusinessPhoneNo and objContact.HomePhoneNo.

The problem is only readability. "W" for work and a leading "2" do not tell the reader these are the first and second business numbers, and they do not mirror the home pair, which already uses strHomePhone and strHomePhone2. The joined values are plural ("Phones") while the target properties are singular "PhoneNo", so you have to trace the assignments at the bottom to see which local ends up where. In a method this long and deeply nested, that mismatch is a real cost.

I rename the business pair to strBusinessPhone and strBusinessPhone2, so they line up with the home pair. I rename the joined values to strBusinessPhoneNo and strHomePhoneNo, so each matches the property it fills. I considered pulling the join logic into a shared helper, since the business and home blocks are nearly the same. That would change control flow, and it would also touch the null and empty handling and the separator. The request is for a behaviour-neutral cleanup, so I keep it to renames and leave the structure as it is. Each conditional keeps the same comparisons against string.Empty and the same right-hand expressions, including the direct reads from mc.Telephones when building the joined strings.

Every use of each old name has to move together: the declarations, the assignments inside the try blocks, the null checks, the three conditions in each join, the later trim-and-blank checks, and the two assignments into objContact. Missing one would either fail to compile, because the old name is gone, or leave it pointing at something else. The new names must not collide with any existing local in the enclosing scope. strBusinessPhoneNo and strHomePhoneNo look new here, but I still need a quick check of the whole method, since these loops declare many locals. The other phone-related locals, such as strbfax and strMob, are not part of this request, so I leave them as they are.

The edge cases are the same as today's, because the logic does not change. If both numbers are null or empty, the result is an empty string. If only one is present, that value is used alone. If both are present, they are joined with " , ". If reading a number throws, the local keeps its empty default and the error is logged with the same message and tag.

A test should pin down that BusinessPhoneNo and HomePhoneNo come out the same as before for each case: both numbers present, only the first, only the second, neither, and a null value. The " , " separator should match exactly. Ideally the test runs the same mailbox through the export before and after, and the contact output matches byte for byte.